The persistence date helper can format dates for SQL, and it already names the field orders day-month-year, month-day-year and year-month-day. It cannot read a date string back in any of those orders. Callers need to turn text such as "25/12/2023" or "2023-12-25 14:30" into a DateTime for a stated order. The result must not depend on the machine's regional settings. "01/01/0001" should come back as the empty date. The class should also stop depending on the external Zalvovex error namespace.

DateUtil defines the constants DDMMYYYY, MMDDYYYY and YYYYMMDD and has routines that format dates for SQL. Nothing in it parses a string in one of those orders. It also imports Zalvovex.Misc.Errors, which probably nothing in the class still needs, so I drop it and let the build confirm. Passing text to DateTime.Parse would tie the meaning of "03/04/2023" to the culture of whatever machine runs it. That is the real problem: the caller knows the order, and the parse must honour it.

I split the text myself instead of using a format string with ParseExact. The separators vary ('/', '-', '.') and fields may be one or two digits, so a format list would be long. Splitting on any of the three separators and applying int.Parse by position keeps it simple. An unknown order value falls back to day-first. The full parse trims, separates the date from an optional time at the first run of spaces, and reads "HH:MM[:SS]" with missing minutes or seconds set to zero. The date-only parse keeps just the part before the first space and hands it to the full parse, so both share one path. A one-argument overload defaults to day-first. "01/01/0001" yields DateTime(1,1,1), which matches the empty-date default NotNullDataReader hands back.

Edge cases: years are taken literally, so "24" is year 24, not 2024. Bad numbers throw FormatException, and impossible dates throw from the DateTime constructor. An empty or blank string throws from indexing, and I leave that as is. Tests should cover each order with each separator, with and without a time, with hour-only and seconds forms, and with "01/01/0001" equal to DateTime.MinValue.